Every time CDPALSEW runs it opens a new sewer palette, but palettes opened earlier keep reacting when an element is picked in the drawing. One pick can load the same element into several palettes at once, including ones the user has already moved away from. Only the palette opened last should follow picks, so running the command again does not pile up stale listeners.

Right now CDPalSew builds a CDPaletteSewer and a CDPaletteSet, stores the set in the static PaletteSet property, and attaches an anonymous lambda to dwg.ImpliedSelectionChanged. That lambda captures the palette and the document and calls ManageSelect on each pick. Nothing ever detaches it. Each run adds one more handler, so every earlier palette keeps receiving picks, and the event keeps those palettes alive. The static property only remembers the newest palette set. It cannot help because a lambda can only be removed with the same delegate instance.

So I will keep the document hooked last and its handler in private static fields. Before I subscribe a new handler, I detach the previous one from whichever document it was attached to. That may be a different drawing from the current one. If that earlier drawing has since been closed, unsubscribing from it still needs a look. The public PaletteSet property has no remaining purpose, so I drop it and use a local variable. The test helper reads PaletteSet.Palettes[0], so it has to find the palette another way. It can walk the control tree of the last entry in Application.OpenForms until it reaches a CDPaletteSewer. A test should run the command twice, pick one element, and check that only the second palette loads it. Clearing the pick should reset only that palette.